The booking search still builds its query parameters for the OLE DB data provider and pulls in the BELNOLIO.Sql helper library. The rest of the Logistik library is moving to ODBC for database access. As long as this controller hands out OLE DB parameters, the booking search cannot run on the same connection and command type as the other searches. The booking search should produce parameters that an ODBC command accepts. Its matching behaviour should stay as it is today, for every search field.

Today GetParameters takes a GetBookingsSearchFields value and a search string and returns a List<OleDbParameter>. It coerces a null search string to empty. For BookingNo it adds one parameter holding Convert.ToInt32 of the value, which throws FormatException on empty or non-numeric input. SupplierName and SupplierOrderNo get the uppercased value with a trailing "%". SupplierNo gets the uppercased value with no wildcard. All gets no parameter. The doc comment promises one parameter per placeholder that GetQuery emits. The file also imports BELNOLIO.Sql.

The need comes from the switch to ODBC across the library. The supplier lookups, the order-for-pick search and the article search are all moving from OleDbParameter to OdbcParameter. Any caller that executes these lists will probably be an OdbcCommand, and an OleDbParameter cannot be added to one. Both providers bind positionally to "?" placeholders, so I keep the parameter names ("p1") and the values exactly as they are. I only swap the type and the using directive. Rewriting the queries or the matching rules would be a separate change. The BELNOLIO.Sql import is probably unused in this file once OLE DB is gone, so I drop it. Whether anything in this file still needs that library still needs a quick check.

Callers that consume the list, and whatever executes the query, must accept OdbcParameter. That work is outside this file, and I still need to confirm it. A test should pin down each field's output: one Int32 parameter for BookingNo, FormatException on "", "AB%" for "ab" under both SupplierName and SupplierOrderNo, "AB" for SupplierNo, an empty list for All, and that every item is an OdbcParameter.